Card prices ignore card level: BASE at level 2 should cost 20 coins and TPCHANGE at level 3 should cost 1, but they don't. Also, a card that leaves while in no hand slot still pulls the next deck card, so redeals like Paladin01 lose cards.

PriceOfCard reads priceGems and the other prices from DifferentPriceByLevels(cardLevel), but nothing at that point makes sure the level-dependent values are current. That is probably why BASE and TPCHANGE come out at their base cost in a run. I want to call SetPriceByLevel first, so the level is applied before any field is read. The alternative is patching each card's numbers, which would spread the level rule across places. A test should give a collection with BASE at level 2 and TPCHANGE at level 3 and check that every copy's priceCoins matches its level's price.

In the play coroutine, cardManager.NextDeckCard(cardPosition) runs no matter what cardPosition is, and cardPosition is then set to 0. A card that is already out of its slot, for example one caught in a redeal, still asks for a deal into slot 0 and uses up a deck card. I want to call NextDeckCard only when cardPosition is greater than 0, and still clear the position afterwards. A Paladin01 test should check that cardOnTop ends at 8, that four cards are in hand, and that every card below cardOnTop was either burnt or is in hand.